On the article lookup page, a failed data query gives the clerk no feedback. If the data service cannot be reached, pressing the consult button does nothing visible. The failure escapes an async void handler where nobody observes it. A failed product update in the detail modal is also caught and silently dropped. The clerk should instead see an error message with the reason, so they know the lookup or save did not work. Stale or empty screens should not pass for a real answer.

ConsultarArticulo is async void because it is bound straight to the button click. It builds the criteria with ExprCrit.ObtenerValoresComoStrings, awaits _data.QueryAllCrit<ArticulosQuery>, and passes the first match, or an empty ArticulosQuery, to CargarDetalleArticulo. Any exception from the query, such as a refused connection, leaves the method with no caller to observe it, so the UI stays as it was. Further down, the upload/update block has an empty catch (Exception), which swallows errors completely. The comment after it says the modal refresh runs whether or not the upload fails, so that part has to stay outside the try.

The component already has _optView.MessajeErrorTryShow for user-facing errors, and the search page is getting the same treatment around its QueryAllCrit call. So I wrap the whole body after the empty-code guard in try/catch and report ex.Message. I considered making the handler return Task, but that changes the binding and still needs a place to show the message, so catching locally is simpler. In the existing empty catch I capture ex and show its message, leaving the refresh after it untouched. The early return for an empty code stays outside the try, since it is not an error.

A test should point the ERP URL at an unreachable address, consult a code, and assert that an alert containing the connection error appears. No render follows the message, so the test has to wait on the recorded alerts, not the markup. It must restore the URL afterwards.